The card minigame has no test coverage. The minigame tests exercise other popups, but nothing checks that a card table can be opened in a room and played through one turn. Dealing, the opening life total, selecting a hand card and placing it on a field slot, handing play to the opponent and getting it back are all untested. A regression in any of these would only show up by playing the game by hand. We want one test that plays a full turn and fails if any step breaks or throws.

The existing minigame tests build a popup out of UI objects, run it inside a room and assert on what it shows. The card game is the biggest of these popups. CardGamePopup pulls in a lot of serialized references: text labels, the selection frame, field slots, two CardGamePlayerInterface boxes, both hand controllers, the turn banner, the message window and a card prefab. Any of these left null will probably throw the moment the popup starts dealing, so the hierarchy I build has to cover everything the popup touches during a turn.

Every label is the game's own FText, and FText writes into linesParent using lineModel. So I want a small helper that creates an FText with a lines parent that has a GridLayoutGroup and a line prefab that has a HorizontalLayoutGroup. I put all labels under an inactive holder so they are never drawn. A second small helper, Rect, returns the RectTransform of a UI object, because most of the card and stamina fields take RectTransforms. Building the table itself is then one function. It creates the popup inactive, fills in the fields, makes three CardFieldSlot per side with their light and heart children, and gives the hand controllers a nonzero sizeDelta, since a zero width would probably make the card layout divide or collapse. It activates the popup last, so Awake and Start see a complete object.

I could load the real prefab instead, but the other tests in this file build their popups by hand against the stub engine. Staying consistent with them keeps the test independent of assets, so I build by hand here too.

The test opens a room whose setup runs Level() and CardTable(). It then checks the sequence in four steps:

- **Deal.** After half a second I call EndTurn while cards are still being dealt, which must be ignored. After three more seconds it should be the player's turn with six cards in hand, five in the opponent's hand, both sides at 20 life, and PlayerInfo.cutscene set.
- **Set a card.** Clicking the third hand card makes it highlightedCard. Clicking player slot 1 puts it in currentCardOnThisField and sets cardOnField. FindEmptySlot(0) should then return slot 0, which also checks that slot 1 now counts as occupied.
- **Opponent's turn.** Ending the turn clears playerTurn after one frame, and opponentTurn becomes true after 1.2 seconds.
- **Back to the player.** After four more seconds the opponent has drawn to six cards, opponentTurn is false, and play has come back to the player, whose hand is at six again. That is one card placed and one drawn.

I also assert that StubEngine.LastException is null, so a swallowed error fails the test.

The timings are the loose part. They assume the dealing and turn animations finish inside those windows. If the opponent AI plays cards during its turn, its hand count could differ from six. That needs a check against the opponent logic before I trust the exact number, and the durations may need tuning once it runs. No production code should need to change. If a reference I missed is null, the test will surface it as an exception, and I'll add that reference to the table builder rather than guard the game code.